Scripts run as job, backup, restore and maintenance event handlers get no context about the event that triggered them. Backup handlers cannot tell which object was backed up or whether it succeeded, and restore handlers cannot see source or target names. Handler scripts need this information to react correctly.

The shared script path in AbstractJobRunner, reached through RunEventHandlersAsync and ExecuteScriptAsync, runs handler scripts with only the handler and source name. The runners already know the useful facts at each point: object name, backup kind and type, restore source and target, start mode, success. None of it reaches the script. I am widening ExecuteScriptAsync and RunEventHandlersAsync with a variables dictionary, probably exposed to the script as environment variables named through JobEnvironment.Vars. The alternative is a separate overload per runner, but one optional map keeps a single code path.

Each caller except MaintenanceJobRunner builds its own map. Backup fills ObjectName, BackupKind, BackupType and a null success before the backup, then refreshes kind, type and success from the finished backup and trace before the "after" handlers run. Restore sets its success after TraceRestoreFinishedAsync. Maintenance handlers have no extra context yet, so MaintenanceJobRunner just passes null, and ExecuteScriptAsync must accept that. Tests should check that "after" handlers see the updated success and type values and that a null map adds nothing.